Every profile-based page and tool in the terrain plug-ins points its catalog file selector at the one shared Profiles category. As a result they all share the same file list and settings. This page should have its own category for profile frames. It should still list the same profile files, folders and flags as before.

Today this page uses IOManager.IOCategories[AECCategoryType.Profiles] in two places. One is in the dialog init, where it becomes t.FileTypeCategory on the file selector. The other is in the file-chosen handler, where the category's IORegister finds a ProfileLoader by extension, loads the file, and checks that the result is a Profile2. Because the category is shared, nothing tells this page apart from the other profile users, such as the outer-wall page, the path construction page and the solar plants code.

I am switching both lookups to AECCategoryType.ProfileFrames. The two uses have to stay consistent, because a file picked from one category should be loaded through that same category's register. This only works if a ProfileFrames category is registered. AECManager now adds one modelled on Profiles, with the same file type, default paths and flags. That means the profile loader should probably still be found through its IORegister, but I still need to check that, since the null check on y only guards against a missing category. A test should confirm that the ProfileFrames category exists and lists the Profiles folders. It should also confirm that choosing a profile file still loads a Profile2.